The Registration page tests repeat the same setup and checking code in several classes. InsuranceTests and SaveVisitTests each have their own private helper that signs in as clerk at H1/D1 and opens a page. OpenPatientTests and AppointmentTests sign in by hand as user1, and the site fixture's first visit signs in as admin. Several tests also copy the same field-comparison loop. The setup should live in one shared place, and the field check should be shared too, so new tests stay short and a failure still names the field that differs.

Today InsuranceTests has a private OpenAsync(PathAndQuery) helper. It creates a browser from Site.NewBrowser(), signs in with "clerk", "H1", "D1", opens the path and returns the browser. SaveVisitTests has an identical copy. OpenPatientTests has its own SignedInBrowser helper that signs in as "user1" and leaves the opening to each test. AppointmentTests does both steps inline, also as user1. The SiteFixture constructor signs in as "admin" to make the database on the first visit. So there are four ways of doing the same thing, and the user name depends on which file you are in.

The fix is to put the sign-in-and-open sequence on SiteFixture as OpenSignedInAsync. Every test class already receives the fixture, so this is the natural home. Putting it on a shared base class is the other option, but it would make each test class inherit from something new when they only need the fixture they already take. The method copies the clerk version exactly: NewBrowser, SignInAsync("clerk", "H1", "D1"), OpenAsync, return. Its doc comment says clerk at hospital H1 for doctor D1.

This moves OpenPatientTests, AppointmentTests and the fixture's warm-up from user1 or admin to clerk. I need to check that nothing depends on those names. Probably nothing does, since the assertions there are about page content. The fixture's warm-up only needs some signed-in visit to create the database. SaveVisitTests does assert US_CODE = "clerk", which the shared method keeps. Where a test used the document returned by OpenAsync, it will now read Browser.Document instead. That should be the same page, because Browser.Document is what Field and IsChecked already read.

The second repetition is the loop that asserts each expected value equals Browser.Field(key), with the message "key: actual". It appears in InsuranceTests' ViewShowsTheChosenInsuranceReadOnly, in SaveVisitTests, and in OpenPatientTests. I will add Browser.AssertFields taking an IEnumerable of KeyValuePair(Of String, String). It has to take IEnumerable rather than Dictionary because SaveVisitTests passes a LINQ Where result that filters out the txtAge fields. It calls Xunit.Assert.True directly, since Browser is a helper class and not a test class. The message format stays the same, so a failure still names the field and its actual value. The loop stops at the first mismatch, as it does now.

In this file, then, the private OpenAsync goes away and every call becomes Site.OpenSignedInAsync with the same path. That includes the second browser in SavesAVisitWithANewInsurance and the one inside the refusal loop. The Expected loop in the view test becomes a single AssertFields call. The other Asserts in that test, on lblSchemeType and the disabling script, stay as they are. The NewInsurance helper is untouched.

No new test is needed. The existing tests should pass unchanged, which shows the shared method opens the same pages. To be sure AssertFields still reports usefully, I can briefly break one expected value and check that the failure message names the right field. The one behaviour change to watch is the switch to clerk in the open-patient and appointment tests, and those tests are the ones that would show whether it matters.